The logging class in AdminTools keeps the moment a log line is stamped in a field called `dt2`. The name says nothing about what the field holds, and the same kind of opaque short name turns up elsewhere in the codebase. Readers of the timestamp-building code in `WriteLog` and its sibling method have to work out what `dt2` means. I want the field to have a descriptive name. Behaviour and the log format must stay exactly the same.

Right now `WriteLog` and the next logging method each assign `DateTime.Now` to the class-level field `dt2`, unless logging is paused and not forced. Each then builds `DateTimeText` by hand from it. The day and month are padded with "0#", the year with "000#", and the time of day is formatted as hh:mm:ss.fff, all behind a leading apostrophe. The field has no meaning beyond "the time this entry is being logged", so I'm renaming it to `LogTime`. I'm keeping it a field rather than turning it into a local in each method. That is the smaller, purely cosmetic step, and I can't yet rule out that something else in the class reads the last stamped time. I still need to check every reference to `dt2` across the class and update each one, or the build breaks.

This is part of a broader naming cleanup. The same pass renames `TT` to `TableKind` in the table helpers and the `_32`/`_64` registry handles in the WireGuard setup, with no logic change there either. The format strings, the pause/force check and the `LogLoc` switch all stay as they are. A test only needs to pin down that the output is unchanged. For a fixed date and time such as 07:05:09 with a fraction of a second, `DateTimeText` should still read as an apostrophe, then the zero-padded day/month/four-digit year, then 07:05:09 with three millisecond digits.